Pressing Cancel in a tabbed setting editor (logging, event or report) does not undo what the editor already did to the project. A new setting added with Add, Next, Cancel can stay in the project and later reach the saved file. Cancel should leave the project exactly as it was.

Right now CancelPage in the page-control base class only sets _isChanged to false. The page's flag is cleared, but nothing reverts the edits already made to DataManager's SettingData while the editor was open. So after Add then Cancel, a new logging, event or report entry can stay in its array. Probably stray data like this is also how an unwanted assert record ends up in a saved project file. The comment says the page's changes are meant to be cancelled. I will make that true by calling DataManager.GetInstance().Rollback() before clearing the flag, and I will update the doc comment to say it discards the changes begun when the page was shown.

I am putting the call in the base CancelPage because every editor page goes through it. Undoing the data page by page would duplicate work and miss fields. Overrides of CancelPage still need a look to check that they call base. Rollback only works if a matching begin runs when the page is shown and is committed on OK. If it is not, another page's edits could be lost, so I still need to check how Rollback is paired.

Tests should pin down three things. Add, Next, Cancel must leave the first entry of the logging, event and report arrays null. An interval edit that is cancelled (with confirmation) must keep 2 s. After cancelled report edits, a saved project must still hold the comment edit and have an assert count of 0.